Once a collection has been claimed, its items leave itemStorage, so the collections tab no longer publishes the collection and shows it as incomplete. Claimed collections should be treated as done. The storage's collections badge also never learns how many collections are claimable, so the player gets no cue.

Today the presenter publishes message 1079 and closes storagePanel only when every item of the collection is found in itemStorage (count == items.Count). The existing comment says that when an item is missing from itemStorage, only the sound plays and the list is refreshed. So for a claimed collection the count always falls short, and only the sound and a list refresh happen. Rather than putting items back into storage or counting them some other way, I'll also accept the collection when mainModel.collectionClaimed contains its id. The claimed list already records exactly this state, so that is the simplest fix.

CheckForClaimableCollections already counts claimable collections but throws the count away. I'll publish it as message 1071 so the collections badge in PresenterStorageNew can show it. That handler probably needs a look to make sure it reads an int. Tests should pin down three things. Clicking a claimed collection with empty storage still publishes 1079 and closes storagePanel. A partial, unclaimed collection does not publish. The 1071 payload equals the number of claimable collections, including zero.